The property-integration lookups in the name search object report SyntaxFromSQL and DataStore Create failures through the web-specific system functions namespace. This ties the code to the web runtime. The same calls are scattered across several other non-visual objects and functions too. Examples are the mail-details lookup with its SetPointer, FileExists and ProfileString, the TRIM document link, and request processing. These error prompts should go through the standard PowerBuilder system functions, the same way the neighbouring Len and IsNull calls already do. That way the objects behave the same whichever host runs them, and error reporting does not depend on the web layer.

In c__nvo_name_search, each property lookup branch follows the same pattern. It builds ls_sql_syntax and asks proptransobj.SyntaxFromSQL for a form-style DataWindow syntax. If Len(ls_errors) is greater than zero, it shows "Property Integration Error" with the error text. Otherwise it clears ls_errors, creates lds_prop, calls Create, and shows the same box again if Create reported errors. There are six such branches, each keyed on a different schema: propdesc1/propdesc2, assess_property_address, suburb/street, SUBURBNAME/streetname, l.Name/s.Name, and the Locality/Name/Type variant. Each branch has two MessageBox calls. All twelve call Sybase.PowerBuilder.Web.PBSystemFunctions.MessageBox. The Len checks just above them already use Sybase.PowerBuilder.PBSystemFunctions.

That mix is the problem. The decision to show the error comes from the core system functions class, but the display itself goes through the web-specific one. The object then depends on the web runtime for its user-facing error path and not for anything else. The target is the core Sybase.PowerBuilder.PBSystemFunctions.MessageBox, called with the same title and message arguments.

I am changing only the qualifying namespace, not the call shape. I could add a using alias or a small wrapper helper in the object to centralise error display, and the repeated blocks tempt me toward that. But the same swap has to happen in c__n_elrilin_addrequest, c__f_rs_get_mail_details, c__nvo_trim, c__u_rs_nvo_req_process and further files. A per-file helper would create a second pattern to maintain. An alias would hide which class is really called. Fully qualifying Sybase.PowerBuilder.PBSystemFunctions keeps each call site explicit and matches how Len is already written beside it. The other files use PBString casts or global:: qualification, and I keep whichever style each file already uses.

Behaviour around the calls stays as it is. After a SyntaxFromSQL failure, the else branch is skipped, so lds_prop is never created there. Execution still falls through to lds_prop.SetTransObject(proptransobj) after the if/else. Changing the MessageBox namespace does nothing to that flow, and I am not touching it here. Likewise, a Create failure still shows the box and then carries on to SetTransObject. The overloads matter. These calls pass two string arguments, while several other sites pass an icon value as a third argument, so the core class needs to accept both the two- and three-argument forms. I should confirm that it does, because a missing overload would only surface at compile time. In the mail-details function, SetPointer, FileExists and ProfileString move as well, and their signatures need the same check.

Some things stay on the web namespace. Sybase.PowerBuilder.Web.PBSession.CurrentSession is still used for the rtthis handle in the rollback and session code, and that is not a system-functions call. I should search the whole project for any remaining Web.PBSystemFunctions references so no module is left half-converted. Any that remain should be ones I have decided to keep.

For testing, I want to force a SyntaxFromSQL error in one branch, for example with an invalid column in the locality filter. The test should check that a single "Property Integration Error" box appears with the error text from ls_errors and that the code then reaches SetTransObject as before. A second case should make Create fail on a valid-looking syntax and check for one box. A clean lookup should show no box at all. For the mail-details function, the test should check that ProfileString still returns its "" default when the section or key is missing, and that FileExists returning false still leads to the closing warning about the empty profile name.